Every time Form3 is constructed, it registers itself in a static list of weak references. Nothing ever reads or prunes that list, so it grows by one entry per form instance. It is dead bookkeeping that slowly leaks entries. Form3 should construct and behave exactly as before, without this tracking.

Right now the Form3 constructor wires the Load and FormClosed handlers, then locks __ENCList and adds a WeakReference to this, then calls InitializeComponent. The list is a private static field at the bottom of the class. The weak references do not keep closed forms alive, but the entries are never removed. The default-instance accessor recreates Form3 once the old one is disposed, so each reopen probably adds another stale entry. The constructor also chains an explicit : base(), which adds nothing. I'm dropping the field and the lock block, and I'm not adding cleanup of dead entries, because nothing probably consumes the list. That still needs a quick search to confirm.

Form1 and Form2 carry the same pattern, so I'm removing it there too. In Form2 that leaves System.Collections.Generic unused, so that using can go. The handler wiring and the InitializeComponent call in Form3 stay as they are. A test should check that Form3 can still be created, loaded and closed repeatedly through the default instance, and that Load and FormClosed still fire.